The COM-to-.NET wrapper for IContextData.ContextData hands the out-only interface pointer from getContextData to the COM side by reference, as if it were an input. It should be passed out-only, matching how the COM method actually returns the data object.

Today the ContextData getter declares `_contextData` and passes it to `IPMSContextDataRef.getContextData` with `ref`. It then wraps whatever comes back via `PureDotnetWrapperFactory.GetPureDotnetWrapperFor` as an `IDataObject`. With `ref`, the variable has to be definitely assigned before the call. The marshaller also treats the argument as in/out, sending the caller's value in even though the method only produces one. The interop signature is probably being changed to declare this last pointer parameter `out`. If so, every caller has to switch to `out`, or it stops compiling.

The same switch is needed in the sibling wrappers that call the audit trail, print preview, conversion, session manager and image-processing methods. Each is a mechanical swap of `ref` for `out` on the final argument; the GUID stays passed by `ref`. I still need to check whether `_contextData` is initialized elsewhere only to satisfy `ref`. A test should check that the getter still returns a wrapped `IDataObject`, and that any exception from the COM call reaches the existing error handling as before.